On a symbol's overview screen, the Autochartist card lists chart patterns with a direction and a predicted price, but a pattern can't be traded from where it is shown. Users have to leave the card, open the trade panel, pick the side and set a take profit by hand. I want each directional pattern to carry a trade for its side, using the same quick trade behaviour as elsewhere and the pattern's predicted price as the take profit while the price hasn't yet passed it. Patterns with no direction should offer no trade.

Right now the main tab's view model builds the trade header inline. It creates a SymbolTradeHeaderViewModel from a new SymbolInfoViewModel, which takes the symbol, its daily statistics, the watchlist services and the dialog service. It passes the Autochartist card only the symbol name, the alias, the broker name, the repository, a time converter and navigation. Because of that, the card has nothing it could use to create a trade for a pattern. The cause is simply that no factory is handed down to it.

I'll give the card's constructor one more argument: a function from a pattern to a trade view model, which may return null. The main tab builds it. When pattern.Direction is a non-zero int, it creates a BlotterTradeViewModel for the symbol, with Buy for a positive direction and Sell for a negative one. That trade gets PredictionPriceFrom cast to decimal? as the take profit, plus the tab's shared QuotesViewModel and the services. When the direction is null or zero, the function returns null, so the card can hide the buttons. I'm reusing the blotter trade type rather than writing a card-specific one because feed items already need the same shape: one side, moving prices, a size and quick-trade commands. BlotterTradeViewModel only applies the take profit when TradeLevels.IsUsable approves it for the side against the live quotes. That covers a pattern whose target the price has already passed. It also covers a null prediction price.

At the same time I'll move header construction into services.CreateTradeHeader. Other trade surfaces now need the same header, and the services object already holds every dependency it uses. Behaviour is unchanged. This needs the Common.Domain.Traders and Blotter.Items.Trade usings. The card itself also has to change so it accepts the factory and calls it per pattern; I still need to check how it caches pattern items so it doesn't rebuild trades on every refresh.

Tests should pin down four things: a positive direction gives Buy, a negative one gives Sell, and zero or null gives no trade. The prediction price should reach the order as take profit only while it is still usable for that side. The header built by the services should show the same symbol information as before.